The enum members in the shared info classes have been renamed to one consistent naming style. For example, the lot-status value for "all lots" now has a single Pascal-case name instead of a prefixed or upper-case one. The forms in the Cheques project still use the old member names, so the project no longer builds. Each call site needs to point at the renamed values and keep the same behaviour.

In this form, the lot search opened from the client field calls BusquedaLotesClienteCania with the current company, the client id parsed from txtCodCliente.Tag, and clsInfoLotesClienteCania.Estados.eTodos. Another form refers to the same "all" value as TODOS. The renamed enum now names it Todos, so the old reference breaks the build. The fix is to reference Estados.Todos. I keep the call as it is rather than building the "all" filter from individual flags. Another form combines values with a bitwise or, which suggests Estados is a flags enum. Spelling out all the flags would quietly change behaviour if the renamed Todos does not equal their combination.

The same sweep touches machines, budgets, cost centers, rubros, articles and suppliers in other forms. Some renames are not one-to-one, for example Cliente becomes ClienteVentas. For those I should check that the new member keeps the old numeric value. A test should confirm that the lot search still returns active and inactive lots for the client.